In the DanceScr perfect-hit handling, the random rolls that decide whether to play the level-up sound and the finish voice are both stored in a variable named `rd`. Readers can't tell what the roll means. Give each a name that says what it decides, with no change in behavior.

When `countPerf == 2`, the code rolls `UnityEngine.Random.Range(0, 4)` into an sbyte `rd`. If it is 0, it plays `DanceSoundControl.lvlUp` through `PlayEnviroment`. In the final else branch it plays `perfect3` and then rolls `Random.Range(0, 2)` into another `rd`. If that is 0, it plays `voiceFinish`. The name `rd` says nothing about what either roll controls, and using the same name in two sibling branches makes them easy to mix up.

I'll rename the first roll `levelUpChance` and the second `voiceChance`. I'm not pulling the rolls out into a helper or constants. The ranges and the `== 0` checks stay exactly as they are, so the odds don't change. Each variable is local to its own branch, so nothing outside these blocks refers to them and no other code needs updating. There is no new behavior to test. Playing through the perfect-hit paths and confirming the same sounds still trigger is enough.